A plug-in that subscribes to the module events on SystemObjects.DynamicLinker never hears modules that the host actually loads, fails to load or unloads. Only events raised by hand reach subscribers. Plug-ins need the real module loading, loaded, load-aborted, unloading and unloaded notifications while they are subscribed, and should stop getting them once they unsubscribe.

When the first event handler is attached, addEvent creates a native linker reactor and registers it with the engine's linker. It then ORs each event's bit into the reactor's event mask. When the last bit is cleared, the reactor is removed and released. The reactor has no way back to the managed DynamicLinker, so a native notification arriving on it cannot raise the managed event. The mask is bookkeeping only.

I give the reactor a root holding a handle to this DynamicLinker, which OdMgDynamicLinkerReactor.Notify reads. Notify checks the mask, fetches the linker from the root, and fires the matching event. Keeping the handle on the reactor ties each reactor to its own linker, which is better than having Notify look up a global. The handle must be stored before the reactor is added to the engine's linker, so an early notification finds it. It must be freed only after the reactor is removed, and before it is released, so nothing touches a dead handle. Unsubscribing from inside a handler, as the listener does in Unloaded, may free the handle while Notify is still running; that still needs a look. A test should run the host with a listener plug-in and check three things. The listener hears a good module load and a throwing module's load abort, it hears the unload, and it hears nothing once it has unsubscribed.